The hourly log writers run an existence check and a separate create-open before every append. This costs an extra file system round trip on each log call. It also leaves a gap between the check and the open, which other threads writing to the same hourly file can hit. I want each log entry written with a single open that creates the file if needed and never loses earlier content.

Both logging paths build an hourly file name. The lane variant uses the hour plus an optional LaneID, and the init variant uses the hour with an "_Intit" suffix. Each path calls File.Exists, and if the file is missing it opens and closes a FileStream in FileMode.OpenOrCreate. The comment there says this mode was chosen so that a thread creating the file a moment earlier keeps what it wrote. Each path then opens the file again with FileMode.Append and FileShare.ReadWrite to write. The pre-create step adds nothing, because FileMode.Append already creates a missing file and never truncates an existing one. So the check-then-create only adds an extra open on first use, plus a check on every call, and it is a small race window even though OpenOrCreate makes that race harmless.

I'll delete the pre-create block in both methods and leave the Append/ReadWrite open as the only open. I'll merge the explanation into the remaining comment, so it says Append creates and never truncates, and keep the note about shared appends. I considered keeping OpenOrCreate and seeking to the end instead, but Append already does exactly that. The null-LaneID behaviour, which throws and is dropped by the catch, stays as it is. A test should log to a fresh hour file and check that it gets created. It should also run several concurrent writers against one file and check that no lines are lost or truncated.